The ValvovoTests (and Brirelio tests) build a fake dispos.json whose createdAt is fixed at 2026-01-01, while the availability entries use today's and tomorrow's dates. Once that fixed date ages, the test data can go stale and the tests can start failing for no real reason. The fixture's creation date should track the current day so the tests stay reliable over time.

The fixture dictionary builds dispos.json from lToday and lTomorrow for the per-path entries under /home/liste/f1, f2 and f3. The createdAt field, though, is a literal "2026-01-01T00:00:00". If the code under test judges how fresh the availability data is from createdAt, and probably it does, then a hard-coded date makes the result depend on the day the tests run. The data would look old, or in the future, next to entries keyed on today.

The simplest fix that fits the surrounding code is to build createdAt from lToday plus "T00:00:00". That way it follows the same clock as the dispo dates. I don't want to inject a fake clock here, because the fixture already leans on lToday. Midnight of the current day is still at or before any run time that day. The same literal sits in the BrirelioTests fixture and gets the same change. A test should pin down that the Open, Close and Open dispos still resolve on any run date.